In the tool's Update, the local vector names do not match what they hold. The vector called cosPitchAxis actually carries the tool's offset from the tractor, and the one called cosYawAxis is built from the tractor's pitch. This makes the reference-point calculation look wrong and invites bad "fixes." The names should say what each vector is, and DRP must come out exactly as it does now.

Update builds three direction vectors from myTractor's Roll, Pitch and Yaw and passes them, with CRP and an offset vector, to CrsDefs.VectorTransformRPY. The offset is filled from settings.Offsets.D, Cf and the B difference against myTractor.Settings.Offsets.B. The math looks consistent, but the names do not fit the values. The offset vector is named cosPitchAxis. The vector made from Cos and Sin of Pitch is named cosYawAxis, while the yaw vector is cosVehAxis. Anyone reading the call sees "cosPitchAxis" where the offset belongs and "cosYawAxis" in the pitch slot, and could reasonably conclude the axes are swapped.

I could reorder the arguments or rebuild the vectors to match the old names, but that would change the result. As far as I can tell the current argument positions are intended. So I'm only renaming: the offset becomes offset, and the pitch vector takes the free name cosPitchAxis. The order CRP, offset, roll, pitch, yaw must stay exactly the same, so DRP doesn't move. I still need to check that VectorTransformRPY's parameter names agree with this reading. A test should pin DRP for a nonzero roll, pitch, yaw and offset, so that a later argument swap shows up as a changed value. Related cleanups elsewhere, such as clearer constant names and the heading typo, are also renames with no change in behaviour.